The HTML-to-BBCode conversion mishandles some common markup. A style such as `background-color: #ffffff; color: #ff0000` yields the wrong colour or none at all. A `color` declaration without a trailing semicolon is not picked up. A tag with no closing counterpart, such as `<hr>`, breaks parsing, so the text after it is lost. Translated texts should convert these cases predictably: the real text colour is used, and text after an unclosed tag is kept.

Three separate faults sit in the converter. In the tag-splitting code, `preText` is taken from the start up to `foundIndex`. Then `postText` and `inText` are cut using `closeStartIndex`. When the closing tag is absent, that index is -1, so the substrings come out wrong or throw. I'll handle a missing close explicitly: the tag gets empty inner text, and everything after the open tag becomes `postText`, so parsing continues on it. For colours, `styleInfo.IndexOf("color:")` matches inside `background-color:` first. Rather than rewriting the style parsing, I'll skip any match preceded by '-' and search again. That covers `background-color` and similar prefixed properties without having to tokenize declarations. `GetStyleValue` assumes a ';' follows the value. Without one, `IndexOf` returns -1 and the length goes negative. I'll fall back to the closing quote, then to the string end. That fallback only holds if `styleInfo` still carries the quote or ends where the value ends, which I should confirm.

Tests should pin down two cases. First, `<span style="background-color: #ffffff; color: #ff0000">red</span>` becomes `[ff0000]red[-]`, which covers both the prefixed match and the missing semicolon. Second, `a<hr>b` becomes `ab`. The existing padding and colour assertions must keep passing. The padding lookup probably also uses `GetStyleValue`, so it picks up the same semicolon fallback.